The kindergarten scene and the baby shop scene each hand-write the same loop. It gives every intermediate state an id and attaches the "Scroll" hint group to it. Any fix or tweak to how the scroll hint follows the activity's steps has to be copied into each scene. The wanted outcome is one shared definition of this behaviour, with each scene saying only where it stops.

Today the kindergarten setup adds an OnStatusChangeHelpTrigger to the scene and gives it a fresh statusConfiguration list. It then walks from scene.initialState.nextState until it reaches a KindergartenFinishState, and for each state it sets state.id to state.name and adds a GroupByStatusHelpConfiguration that maps that id to the "Scroll" group. The baby shop does the same thing, stopping at BabyShopCreditCardState. The only difference is the stop type, so I'll move the body into a generic static helper in the shared code. It takes the terminal state as a type parameter constrained to SceneStateBase and takes the group id as a string, and each scene calls it with its own stop type and "Scroll".

A type parameter matches the existing `is` check exactly, so behaviour stays as it was. The initial state is still skipped, and the terminal state is still excluded. The loop still assumes the chain reaches TLast. If it doesn't, it walks to a null state and throws, just as it does now. A test should check that, in both scenes, the trigger's configuration lists exactly the states between the initial and terminal ones, in order, each with its id equal to its name and with "Scroll" as the group.